Several identifiers in QuickResizer are misspelled. The image module has fields named `resziePercent` and `shoulOverwriteOriginalImages`, and the registry helper's public methods take a parameter called `sotwareString`. The misspellings make the code harder to read and search, and the parameter name shows up in IntelliSense for anyone calling those helpers. I'd like these names spelled correctly and consistently across the image module and the registry helper, with no change to how images are resized, where output is written, or how registry values are read and decrypted.

In `ImageModule`, the percent to scale by is stored in `resziePercent`. The setup method assigns it from its correctly spelled `resizePercent` parameter, and the `ResizeOption.Percent` branch reads it before calling `scaleByPercent`. The overwrite choice is stored in `shoulOverwriteOriginalImages`. The constructor sets it to true only when the registry value "OverwriteOriginalImages" equals "1". Both `GetLastProcessedDirectory` and `GetAndCreateProcessedDirectoryIfNeeded` check it to decide whether to append the "processed" subfolder. In the registry helper, `RegistryValueExists`, `GetRegistryValue` and `DecryptRegistryValue` each take a `sotwareString` parameter, while the neighbouring encrypt method already uses `softwareString`.

These are all private fields or parameter names, so I can rename them in place. I don't need compatibility shims or aliases. The one subtle case is the setup method. Once the field is renamed to `resizePercent`, it has the same name as the method parameter, so the assignment has to stay as `this.resizePercent = resizePercent`. Without `this.` the parameter would be assigned to itself and the field would silently stay zero. The existing line already uses `this.`, so it only needs the name changed on the left side. Renaming the C# parameter changes nothing at runtime. It would only matter to a caller that passes the argument by name, and I should still search the project for any call that uses `sotwareString:`. The registry key name strings stay exactly as they are.

A check should confirm that percent scaling still uses the value passed in, so a non-zero percent produces a resized image rather than one built from zero. It should also confirm that "1" in the registry still writes over the originals, and that any other value or a missing value still writes into the processed subfolder.